The address search on the map screen is unreliable while the user types. Suggestions come in through two paths: a text-changed handler and a one-shot debounce timer. The timer callback runs off the UI thread, yet it reads the search entry and fills the suggestion list. Separately, when several searches are in flight, a slow reply to older text can overwrite the suggestions for the newer text. The list should always match what is currently in the entry, and it should be updated safely from the UI thread.

Today `inputTimer` is a one-shot timer, since AutoReset is false. Its Elapsed event is wired straight to `InputTimer_Elapsed`, and Elapsed fires on a worker thread. That handler reads `searchEntry.Text`, awaits `VietMapAutoCompletePlaces`, clears `result`, and then geocodes each place with `VietMapGeocodePlace` before checking it against `ListMultiplePolygon`. Both the entry read and the changes to `result` happen off the main thread, and the list is probably bound to the UI. The text-changed handler follows the same pattern, keyed on `searchEntry.Text`. Neither path checks whether the text changed while it was awaiting, so a stale response can clear and refill the list after a newer search has already filled it.

To fix the threading, I wrap the Elapsed subscription in a lambda that hands off to `Device.BeginInvokeOnMainThread`. That keeps the handler's signature as it is and keeps the dispatch next to where the timer is set up. For staleness I use a simple comparison rather than cancellation tokens, because the REST calls may not accept a token. The timer handler captures the entry text before it starts. After each await, meaning after autocomplete and after every geocode inside the loop, it compares the current `searchEntry.Text` with the captured text and returns if they differ. The text-changed path does the same check against `e.NewTextValue`. The check inside the loop matters because the list has already been cleared and is being filled one item at a time, and text can change between geocode calls. If a search bails out early, the list may be left partly filled, but the newer search will clear and refill it.

A test should type quickly with a delayed autocomplete stub. It should confirm that the final list reflects only the last text and that no collection change happens off the main thread.